When a validation check in the PBP validation code is driven by a category list and meets category "3", it looks at the wrong fields, because the category-wide field list covers the category's parts rather than its benefits. The check should look at category 3's four benefit fields, the same ones the Mandatory check uses, so its results for category 3 are correct.

Right now the loop in basPBPValidate skips empty category codes. For each remaining category, it first checks whether B14cAmoDict has a key for "B" plus the code. If it does, the category is a single 14c benefit and gets that one field. If not, DataEntryOSBObject.GetOSBFields fills in the fields for the whole category. For category 3, GetOSBFields returns only the category's parts, not its four benefit description fields. So the check reads the wrong columns and probably reports wrongly for plans that do fill in category 3. The Mandatory check already lists those four fields: PBP_B3_BENDESC_AMO_CRS, ICRS, PRS and SETPAD.

The fix is to test for category 3 first, before the dictionary lookup, and give it that fixed four-field list. I could change GetOSBFields itself, but other callers probably rely on its part-level list, so that call needs a look and is better left alone. The string compare works only if category codes reach this loop as the plain value "3", which I should confirm. The new ValidationTests harness can pin this down. It should create a plan, set one of the four category-3 fields, run Exit/Validate on the section, and check the saved status and that no unexpected dialog appears.